The host's per-screen setup still has a special case for the track loading screen. It adds a "GB" country marker under the screen's countries parent and sets the track's country code to "GB". This case is no longer wanted. The track loading screen should get the same generic treatment as any other screen, with no hard-coded country wiring.

Right now, when the host prepares the TrackLoadingScreen prefab, it reads the private m_countriesParent field of UITrackLoadingScreen by reflection. It then creates a "GB" child with an Animator under that transform and forces Track().CountryCode to "GB". The comment explains why: the world map turns to that marker before the tutorial's training race. This ties the host to a private field name and to one country. If the field is renamed or the prefab's structure changes, the reflection lookup probably breaks.

I'm deleting the whole case rather than generalising it to the track's real country, because the special wiring isn't needed at all. The other cases in the switch, such as the RaceWeekendRulesPopup pages, stay as they are. One thing still needs a check: whether anything else relies on CountryCode being "GB" or on the "GB" child existing. A test should confirm the track loading screen still sets up and displays without this special case.